The RGB-to-CMYK conversion gets several things wrong. In content streams, a fill or stroke colour space set with cs/CS stays remembered after later rg, g, k (or their stroke forms) replace it. It also leaks past Q, so later sc/scn operands can be converted against a space that no longer applies. Images with a colour-key Mask get recoloured even though the key refers to the original values. Images whose decoded data carries real alpha lose that transparency. Images declared only in inherited page resources are never found. Converted output should keep the document's look.

In its content-stream pass, the converter tracks `fillSpace` and `strokeSpace`, and only `cs` and `CS` assign them. An `sc`/`scn` is converted when the current space name is in `spaces`. The trouble is that `rg`, `RG`, `g`, `G`, `k` and `K` each set the colour space implicitly (DeviceRGB, DeviceGray or DeviceCMYK). The code never forgets the earlier named space after them, so a later `scn` can be converted as if the old Separation or ICC space were still active. `q`/`Q` also save and restore colour space as part of graphics state. Today a `cs` inside a q…Q block stays in force after the `Q`.

For the operators, I clear the matching tracked space when `rg`/`RG` is seen, before the conversion attempt, so it is cleared whether or not the operands parse. For `g`/`k` and `G`/`K` I clear the space and fall through with `break`, so any existing handling after the switch is unchanged. For `q` I push the pair onto a stack, and for `Q` I pop it, but only when the stack is non-empty. An unbalanced `Q` then does not throw and leaves the state as it is. I do not reset to null on underflow, because a stray `Q` in a malformed stream should not change which operators get converted. Both `q` and `Q` are kept in the output as written.

For images, the loop already skips stencil masks. A `Mask` entry that resolves to something other than a stream is a colour-key array, and its ranges are in the original RGB component values. After conversion they would match the wrong samples or none, so I skip those images entirely rather than try to remap the ranges. A `Mask` that is a stream is an explicit mask, which is colour-space neutral like `SMask`. I keep it by copying it into the replacement dictionary, and I update the comment on which entries carry over to match. I hold on to the unresolved object so the reference is kept rather than an inlined copy.

`TryDecodeRgba` may return alpha that comes from the image data itself, not from an SMask. This probably happens for formats such as JPX with an alpha channel. The replacement is a plain four-component Flate stream, so that alpha would be lost. When there is no `SMask` and no `Mask` and any pixel's alpha is not 255, I leave the image alone. The scan uses long indices over `width * height` pixels, matching the existing overflow care. If a mask is present, its alpha is already accounted for and the image can be converted.

Image collection starts from each page dictionary, so resources declared only on an ancestor `Pages` node are missed. I use `PageEditing.EffectiveResources` with the document resolver and pass `CollectFrom` a small wrapper dictionary that holds only the resolved `Resources`. If nothing resolves, I fall back to the page itself. I still need to confirm that `CollectFrom` reads only `Resources` from the page, so the wrapper loses nothing. The `seen` set should stop shared inherited XObjects from being converted twice.

Tests should pin down the following. A `/CS0 cs … 0 0 1 rg … scn` sequence leaves the `scn` unconverted. A `cs` inside q…Q does not apply after `Q`. An unbalanced `Q` does not fail. An image with a colour-key array Mask is unchanged. An image with a stream Mask is converted and keeps its Mask. Decoded translucent alpha without any mask leaves the image unchanged. An image reachable only through inherited resources is converted.